The space-refresh code in the Exporter pages uses the name "Rush" for its helpers: RushSpace, RushSpaceShow, TryToRushSpace, RushSpaceShowNotAdd, and the UpdateRushSpaceShow delegate. The word "Rush" gives no sense of what these methods do. They recalculate and redraw the disc capacity display. Anyone reading the worker loops or the button-enable logic has to work out the meaning first. Please rename them consistently across every export page so the names say they refresh the space display, and update the comments that mention them. Behaviour must stay exactly the same.

Each export page has a similar small chain of methods. The worker thread calls TryToRushSpace inside its loop. That method checks Dispatcher.CheckAccess: on the UI thread it calls RushSpace directly, and otherwise it sends the call through Dispatcher.Invoke at ApplicationIdle with an UpdateRushSpaceShow delegate, though on the two pages where TryToRushSpace is public that delegate wraps UpdateShowByState instead of RushSpace. RushSpace calls RushSpaceShow, which redraws the capacity bar and decides whether Start is enabled. The "Rush" naming is probably a mistranslation of "refresh"; the Chinese doc comments on one page read as "refresh capacity display". So I'm replacing "Rush" with "Refresh" everywhere it appears and touching nothing else.

This is a pure rename, so the rule is consistency. The private delegate type is declared separately in each page, and each declaration has to be renamed along with every place that constructs it. Otherwise a file won't compile. Two pages make TryToRushSpace public, which means code outside those pages may call it. I need to search the whole solution for callers, and probably also for any XAML or reflection that refers to these names as strings. Comments also matter. Several explain why Start can be enabled while the bar is full, or that a zero requirement counts as not exportable, and they name RushSpaceShow. Leaving those stale would defeat the point of the rename.

I'm keeping Invoke rather than switching to BeginInvoke, and keeping the ApplicationIdle priority. One comment states that the worker must wait for the UI to show the new space before it starts another pass. The try/catch wrappers stay as they are too. No new test is needed. The check is that the solution builds and that a search finds no remaining "RushSpace" text. A quick manual pass should confirm that the capacity bar and the Start button still react the same way when items are added or removed.